Grouping with the GroupBy operation fails when a grouping column is non-text, such as a decimal quantity, and some rows hold a null there. Those rows should form their own group, alongside any empty-string keys, without the filter erroring.

When a key value prints as empty, the subfilter currently compares the column to an empty literal ('') and also accepts "is null". For a string column that works. For a numeric column like CANT, the RowFilter expression probably tries to turn '' into the column's type and fails, so the filter on dtAux.DefaultView breaks before the null term is ever checked. Wrapping the column in Convert(..., 'System.String') makes the empty comparison a string comparison for any column type. The "is null" term still catches DBNull. I leave the non-empty branch as it is.

I also update the comment's example so it matches the new filter shape. The test should add a row with a DBNull quantity, group SUM(VALOR) by CANT, and pin both the group count (4) and that the first RESULTADO is 4m, the null-key group's sum.